When I set SelectedItem or SelectedItems to something that includes objects not in Items, the control keeps reporting those objects as selected even though the grid selects nothing for them. The reported selection should match only what is actually selected in the sheet.

Both property-change handlers write the backing field _selectedItems directly before touching the selection manager. The SelectedItem path sets it to a one-element list, and the SelectedItems path sets it to a copy of the caller's collection. Then the loop asks Items.IndexOf for each item and skips any that are not found, so the manager's selection and _selectedItems can disagree. Because _updatingSelectionManager suppresses per-step syncing and one sync follows at the end, that final sync is probably what should own _selectedItems. Overwriting it early may also hide the old-versus-new difference that the sync relies on to notify listeners, but I still need to check that.

So I will stop writing the field in both handlers. In the SelectedItems handler I will iterate over a local copy instead. The copy is still needed so that later edits to the caller's collection are not seen, and null still means an empty selection. The SelectedItem handler simply drops its assignment, and an item that is not in Items still gets index -1. I need to confirm the closing sync really rebuilds _selectedItems from the manager. Tests should set SelectedItems with a mix of present and absent items and set SelectedItem to an absent item. They should assert that SelectedItems then holds only the present ones, and check that change notification still fires once.